The buffalo creature script is hard to read because nearly every reference to the object's own transform is written with a redundant `base.` prefix, and its Rigidbody lookup in the respawn code uses `base.GetComponent`. The file is also inconsistent: at least one line mixes `transform` and `base.transform` in the same expression. I want the script to use the plain, idiomatic Unity member access throughout, matching the cleanup going into the owl, elephant and gazelle scripts. Game behaviour must not change in any way. This is purely for readability and consistency.

Today `buffalo_sc` reaches its own Transform through `base.transform` almost everywhere. That includes caching `pos` at startup, the grounded-height test against `Ana.TerH`, the look-ahead probes at `LIM_SU` and `LIM_SINIR`, the yaw calculations in `RotEmirVerQuad` and `RotEmirVerEuler`, the forward movement in each `mov_mode` case, the distance helpers `MesafeLim` and `MesafeKac`, the pitch and roll clamping with `transform.Rotate`, and the respawn routine that zeroes rotation, sets a -20 downward velocity and sets `rb.mass` from `lossyScale.x`. The screen-position code for the indicator already mixes the two forms, computing `transform.position + base.transform.TransformDirection(...)`. That shows the prefix carries no meaning here and is only noise.

In C#, `base.transform` and `transform` resolve to the same inherited `Component.transform` property, as long as `buffalo_sc` does not declare its own member named `transform`. The same holds for `base.GetComponent<Rigidbody>()` versus `GetComponent<Rigidbody>()`. I still need a quick search of the class for any member that hides `transform` or `GetComponent` with `new`. If one exists, dropping `base.` would silently switch to that member, and this cleanup would stop being behaviour-neutral. I don't expect one, but it is the single thing that could make this more than cosmetic.

I'm doing a mechanical, expression-for-expression replacement and nothing else. The code invites other tidying. The respawn path calls `GetComponent<Rigidbody>()` three times in one statement even though a cached `rb` already exists. Two `TransformDirection(Vector3.forward * 0)` additions are no-ops. Folding those in is tempting, but it would turn a readability change into one that needs behavioural review. I'd rather keep this pass purely syntactic, so anyone reviewing it only has to confirm that each expression reads the same property. Any further simplification can come separately.

The other creature scripts get the same treatment. `baykus_sc` also drops `UnityEngine.` qualifiers on `Renderer`, `Rigidbody`, `Collider`, `ParticleSystem`, `AudioSource`, `Vector3`, `Quaternion` and `Random`. `elephant_sc` loses `base.transform`, and `gazelle_sc` changes `UnityEngine.Random.RandomRange` to `Random.RandomRange`. Dropping the namespace on `Random` is the one place where meaning could shift. If any of those files imports `System`, `Random` becomes ambiguous with `System.Random` and the build fails. That needs a look per file. For `buffalo_sc` it is not a concern, since this file already calls `Random.Range` unqualified.

Edge cases are few, because no values, conditions or call orders move. The rotation write in the turning step keeps reading `eulerAngles.x` and `eulerAngles.z` from the same transform it assigns to, so the ordering is identical. The clamp constants in the pitch block (45 and 74) and the roll block (60) are untouched, and so are the -20 respawn velocity and the `2.0f * lossyScale.x` mass. `transform` is a property access either way, so there is no caching or performance difference to account for.

For verification, the main check is that the project compiles cleanly. An automated test cannot really tell `base.transform` from `transform`. A short play session is still worth doing to pin down the observable behaviour. The buffalo should still walk forward at `hiz` and `hiz_sinirli`, stop short of the map limit and water, turn toward the snake point and away from the player, and keep its pitch and roll clamped. On respawn it should drop straight onto the terrain with mass scaled to its size. Running the same scene for the owl, elephant and gazelle would confirm their matching cleanups likewise changed nothing.